On Mono, the UI test helpers can hang a run or let a failure pass silently. When a dialog script throws, the error is lost and the dialog stays open, so the modal action never returns and the test stalls instead of failing. A form that is visible but has no handle yet can also be picked up too early. The cleanup of a spawned process can wait forever too. Dialog-script errors should fail the test clearly, and teardown should never block the suite indefinitely.

The Dialogs helper polls Application.OpenForms on a timer. It answers message boxes and, for any other visible form it has not seen yet, posts that form's script with form.BeginInvoke. On Mono, an exception thrown inside a BeginInvoke callback is dropped. The script never closes the window, the modal ShowDialog the test is driving never returns, and the run hangs with no hint of the cause. I wrap the posted call in try/catch. On an exception I record it in a new error list and close the form so the modal loop ends. Dispose, after stopping the timer, throws an AggregateException of the collected errors, so the test fails when its using block ends. I considered rethrowing inside the callback, but that gives the same dropped exception as now.

I also skip forms whose handle is not yet created. BeginInvoke on such a form fails, and m_Seen.Add would have marked the form as handled anyway, so its script would never run. Because the handle check comes before m_Seen.Add, the form stays unmarked and the next timer tick takes it up.

The process cleanup calls WaitForExit with no limit after Kill. I give it a 10000 ms cap so a process that refuses to exit cannot stall teardown. The invoker thread in the other test project gets matching treatment, so a thread that cannot open the display signals readiness instead of leaving the run waiting. A test should pin down that a throwing script closes its dialog and makes disposal throw, and that a script-free run disposes cleanly.